Video shapes placed on an animator clip do not follow the clip's playhead. Today a MediaVideoShape or MediaVideoWarpShape shows a given frame only when a caller sets its SampleTime by hand and turns on UseSampleTime. When the clip is rendered on the timeline, the video does not advance with the clip, and the shape's SpeedFactor has no effect on which frame appears. A video inside a clip should show the frame that matches the clip's current time, scaled by its speed. Past the end of the video it should draw nothing, so the clip's background shows through.

At the moment the test drives the video shapes directly. It sets SampleTime on each shape, forces UseSampleTime, draws the shape alone, and then checks that the frame is red at 0.5 s, blue at 1.5 s, and transparent at 3 s. That shows the shapes can show a chosen frame. It does not show that anything in the clip rendering path chooses one. In the track item's render loop, every shape is reloaded with enumerator.LoadShape after events run, but nothing gives a video shape the current track time. So inside a clip, the video does not follow the playhead.

I plan to set the time in that render loop, right after LoadShape. The reload would overwrite any earlier assignment, which is why it has to come after. For either video shape type, I set SampleTime to trackts in milliseconds multiplied by the shape's SpeedFactor, and I set UseSampleTime to true. Doing it here, and not on each shape, keeps the speed applied in one place. It also keeps the time tied to the clip and not to wall clock or frame count. Both types need their own branch because they are cast separately. I check MediaVideoWarpShape first, in case it relates to MediaVideoShape by inheritance, which I still need to verify.

The test should go through the clip instead. It builds a clip with AnimatorClipTests.Clip(), adds the shape to the first layer, and renders with AnimatorClipTests.Render at the given milliseconds. It needs the TrackItems namespace and probably MediaGlobals.RegisterMediaShapes() so the shapes survive the layer round trip. To cover SpeedFactor, the boxed MediaVideoShape uses 0.5, so the clip times it is checked at are doubled. Past the video's end, the pixel should match the clip's white background, where before the test checked for alpha zero.